Once the pylon C runtime check in initialization fails, whether because PYLONC_ROOT is missing or the runtime library does not load, every later initialization call quietly reports success. Initialization should report the failure and keep rechecking the installation until the runtime actually loads.

Right now the initialization method sets m_isInitialized to true before it checks anything. A missing PYLONC_ROOT then throws only on the first call, and a LoadLibrary that returns IntPtr.Zero still leaves the flag set. From then on, every call skips the check and reports success even though no runtime was ever found. The fix is to set the flag only inside the branch where the module handle is non-zero, next to the FreeLibrary call. I prefer that to resetting the flag in a catch block, because it covers both the thrown exception and the silent load failure with one rule. The zero-handle guard stays, since IntPtr.Zero must not reach FreeLibrary. The comments that describe "only reached on the first call" and "not reported through the return value" need rewording.

The test should cover several things. A first Initialize call where PYLONC_ROOT is set but no runtime library lies under it, followed by Terminate. Then, with the variable cleared, two Initialize calls in a row that both throw, the first with a message naming PYLONC_ROOT. Finally, after restoring the variable, EnumerateDevices should still fail with a COMException, which shows the library never counted itself as initialized.